The VWAP grid's "1 min" history request reaches the time-price history handler as interval 0, because that text does not parse. The answer does not come back at interval 0, so the grid shows no rows after a fill. The reply should carry the interval the caller asked for, so the grid fills.

VWapViewModel.SendGetVwapHistory asks for "1 min", and that text does not parse as an interval, so what reaches TimePriceApi.SendTimePriceHistory is 0. As far as I can tell, the handler answering it does not keep that 0 and sends back rows tagged with some other interval. The grid then treats them as one-minute rows belonging to a larger interval, and that branch lists nothing. So the cause is probably on the answering side: the handler rewrites or defaults the interval instead of echoing the one it was given. I'd rather make the reply carry the requested interval, 0 included, than have the view model change what it sends. The view model's branching is already built around the interval it asks for, and other callers that pass real intervals should get them back unchanged. I still need to check where the handler sets IntervalMinute.

The test places a CNC buy fill on RELIANCE-EQ. It then collects the history for "NSE|2885|RELIANCE-EQ" with interval 0, starting from today's epoch. It should pin two things: the rows are not empty, and every row's IntervalMinute is exactly "0". That shows a zero interval makes it through and is answered at its own value, not at a fallback.